When "use another computer's" is chosen in the restore dialog and no computer row is selected, clicking OK still closes the dialog with an OK result and leaves Tag unchanged. The dialog should stay open so the user can pick a computer first.

In OnOkClick, the branch that reads SelectedRows[0] and checks IsRecoveryPointExist runs only when a row is selected. If the third option, useAnotherComputersRadioButton, is checked with no selected row, the code falls through to DialogResult = DialogResult.OK and Close(). The caller then gets OK with whatever Tag held before. The comment there even says this. The OK button stays enabled because it only checks that the grid has rows, not that one is selected, so this case is reachable.

I could disable okButton whenever no row is selected, but that means wiring up selection-change handling, and I'm not sure it covers every path. Returning early when that radio button is checked and nothing is selected is the smaller fix. It keeps the dialog open without touching the other options. I also need to update the stale comments near the okButton.Enabled assignment and in OnOkClick. A test should check that with the third option checked and no row selected, OK leaves the dialog open and its DialogResult is not OK.